The Form 7 Annexure C9 page and similar grid pages pass column types to the grid as `co_grid.ColumnType.Text` and similar. Those qualified names no longer resolve against the shared column-type enum, so the pages do not compile. They need to build again, and the commodity code/name lookups on blur must keep working.

In the C9 page, the grid setup splits `ListBoxClientID` on '~'. It then wires `onblur` handlers on columns 0 and 1 so that `GetCommodityName` and `GetCommodityCode` fill each other. Both `setColumnAttribute` calls pass `co_grid.ColumnType.Text`, which goes through the grid class's own nested type. The shared top-level `ColumnType` enum is the type to use. This page relies on the name `Text`, and other pages rely on `SL_NO`, `Column` and the rest, which the enum should offer as aliases of `UnFreeze`. One page even spells it `co_grid.co_grid.ColumnType`. I'll reference `ColumnType.Text` directly rather than keep a nested duplicate in the grid class, so there is a single definition.

The same edit has to reach the sibling pages: C7, A, the two CSTA additional-place pages, Proprietor and TaxPaidDetail. It should also reach any others that still qualify with `co_grid`. Every alias maps to `UnFreeze`, so the values passed are probably unchanged, though that is worth confirming. A build check is the main test. Beyond that, a quick check should confirm that the C9 columns still fire their lookups with the correct list box ids.